The main form's control fields carry misspelled names such as Single for the signal progress bar, AlarmSEt, FilleName2, MterTrend, and Lable/lable labels. The names confuse readers, and Single clashes with System.Single. They should be spelled correctly everywhere, with no change in behaviour.

In this polling code the ProgressBar field is named Single, and it is used as a rolling indicator. During the simulated sweep it advances as Single.Value % Single.Maximum + 1. After a real poll it advances the same way when ReadAnswer succeeds and drops to 0 when it fails. The name reads like the float type alias and hides that the bar shows signal health, so I am renaming the field to Signal. The arithmetic stays exactly as it is.

The field is declared in the designer code, so the rename has to reach its declaration, its construction in InitializeComponent, and every use. That includes the chart-height calculation that subtracts its Height. I am fixing the other typos the same way: AlarmSEt, FilleName2, MterTrend, the Lable/lable labels, and the local LableBrush/LableFont. Any event handlers, Controls.Add calls and resx keys tied to these names probably need checking as well. A clean build plus a quick run showing the bar still cycles and resets on a failed read is the useful check.